Updating a counterparty contact without passing the primary flag currently clears it. The same happens to the outdated flag, the last-contact date and the display order, because unset values go out as false or 0. A partial update, for example changing only the title, should leave these values as they are, so that the contact stays primary.

Right now `UpdateCounterpartyContactAsync` builds `UpdateCounterpartyContactRequest` with `IsPrimary = isPrimary ?? false`, `LastContactDate` set to 0 when null, `DisplayOrder ?? 0` and `IsMarkedAsOutdated ?? false`. The server cannot tell an omitted value from an explicit false or 0, so a title-only update demotes the primary contact. I want these four to be optional fields in the request message. The client then assigns each one only when `HasValue`, and the server keeps the stored value when a field is unset. Strings keep the empty-string convention, because that is a separate question. The proto definition and the server's update handler probably need matching presence checks, and I still need to look at both.

In the contact test, I set ivan as primary and then update only his title to "CFO and COO". The test should then assert that `GetPrimaryContactAsync` still returns ivan. That pins down that an omitted `isPrimary` no longer clears the flag.